The test for the "stany ujemne" code only counts the rows that the day-stock function StanyWDniu returns. If the switch puts in a version of the function that drops the value column, the stock reports would break and the test would not notice. The test also never checks that the item really leaves the results once the switch is turned off again. It also leaves its sale line in the database after it runs, which can skew other tests. The test should cover both versions of the function and clean up after itself.

The test makes an item, inserts a sale line of quantity 2 on a document made through Session.Document, and counts the rows of dbo.StanyWDniu for that item. It expects one row with negative stock allowed. After the code "stany ujemne" toggles the switch off, it checks only the message and that the setting reads false. Since the query is a bare COUNT(*), it would still pass if the swapped-in function no longer exposed ilosc or wartosc. The stock reports probably read those columns, so a silent schema drift between the two versions would go unseen.

I'll wrap the query as a derived table that selects ilosc and wartosc explicitly. Either version of the function then has to expose both columns or the query fails to compile, and the count logic stays the same. This is lighter than a separate column-metadata query. I'll also assert a count of 0 after switching off. That proves the non-negative version really filters the negative item, and it runs the derived-table query against the second version too.

For cleanup I'll keep the document id in a local, wz, instead of inlining the Session.Document call. The finally block can then delete the ElementRuchuMagazynowego rows for that document after restoring the switch. The restore stays conditional on AllowNegativeStock differing from the saved value. The delete runs unconditionally, so a failed assertion halfway through still leaves no stray sale line. The document and item rows themselves are probably handled by Session, but that still needs a look.